File transfer over the socket breaks badly when the peer goes away. While a file is being received, a connection closed by the remote side can leave the receive loop spinning without end. While a file is being sent, a failure inside the asynchronous send callback is lost on a pool thread, and the caller never learns that the send failed. Both failures should end cleanly, and a send failure should reach the caller of the send method as an exception.

In the receive loop, after the first pass, I call sworker.Receive into tmpbuf, write byte_received bytes, and subtract that count from rf. When the remote end closes, Receive returns 0. rf then never shrinks, so the loop runs for ever while writing nothing. Stopping the loop as soon as Receive returns 0 ends it at a closed connection. The caller may then be left with a partial file, and I should check how that case is reported further up.

On the send side, the method calls BeginSend and blocks on sendDone. SendCallback calls EndSend on a pool thread. If EndSend throws, the exception leaves the callback before sendDone.Set() runs. That probably leaves the sender stuck on WaitOne, and the error never reaches it. I don't want to make the whole method synchronous, so I catch the exception in the callback and keep it in a private field. The callback still signals sendDone whatever happens. After the wait, the sending thread checks the field, clears it so a later send starts clean, and rethrows. Tests should cover a peer that closes in the middle of a receive, and a socket that fails during send, where the exception has to reach the caller and not hang it.